A property getter and two methods in this class read this.monitor.Calculator without checking whether monitor is null. They throw a null reference exception when no monitor is attached, unlike DiffLocation. They should quietly produce nothing (null or an early return) in that case.

The getter near DiffLocation has a comment that openly says it differs from DiffLocation and does not check for a null monitor before reading monitor.Calculator. Two other methods also fetch the document context and the CalculatorManager and then cast this.monitor.Calculator to IApolloDiffCalculator. The code already treats a null cast result as "nothing to do": the getter handles a null diffCalculator and the methods return early. So a missing monitor is the only case left that throws.

I'll bring all three in line with DiffLocation. The getter returns null up front when monitor is null, and the comment now says it follows DiffLocation. In the two methods, monitor being null feeds into the same null calculator, so the existing `calculator == null` return covers it without a second exit. Those methods still call DocManager and ApolloInputManager before the check, and I leave that order alone. Tests should cover a null monitor and check that the getter returns null and that both methods return without throwing.